Building the cloud path for a file fails when the file sits under a root other than the first: the parent walk crashes. Root-folder listing failures should reliably show the retry dialog and end as false. The lookup must never hang the calling thread.

Today `GetRootFolders` returns the task from `ListFolderAsync` directly. Its try/catch therefore only sees exceptions thrown before that task is handed back. A `FileSystemNavigationException` or `UserCanceledException` raised while the listing runs escapes the retry dialog and surfaces through `.Result`. The helper is becoming `async` and awaiting inside the try, which fixes that. But an awaiting method resumes on the captured context, so a bare `.Result` from a thread that has one, probably the UI thread, could deadlock. I wrap the call in `Task.Run` so the listing runs on the thread pool, and blocking is harmless. Making this caller async instead would ripple through its signature and its callers.

Second, the walk compares `parent.Id` with the first root's id. For a file under a different root, `getParentItem` eventually returns null and dereferencing it throws. I stop the walk on null, so the path then begins with that root's name. The sibling walk that builds the parent list needs the same guard. Tests should pin these cases: a file under root/A/B gives "/A/B/name", a file under a second root yields a path led by that root's name, and a listing error that the user cancels returns false without hanging.